The HTTP header parsing loop in the SIP endpoint HTTP channel uses the opaque local names str1 and str2, which makes it hard to follow. Give these locals descriptive names so the code reads clearly. Parsing behaviour must stay exactly the same.

The loop walks FullHeader between "\r\n" markers. For each segment it takes the substring into str1, finds the first ':' and, if it sits after position 0, takes the key before it. It takes the value starting two characters past the colon into str2 and adds the pair to Headers unless the key is already present. Otherwise it throws an IOException with "Cannot get the HTTP headers". The names str1 and str2 say nothing about what they hold, which is a whole header line and the header value. I rename them to headerLine and headerValue. I keep key and length as they are, since key is already clear. This is a pure rename inside the loop body.

The offsets stay untouched: the length + 2 skip past ": ", the length > 0 check, and the ContainsKey guard that keeps the first occurrence. Nothing outside the loop refers to these locals, so nothing else needs to change. No new test is required. An existing test for header parsing, if there is one, should still pass unchanged. It would cover duplicate keys, where the first wins, and a line with no colon, which throws.